Several Bimface helper methods hold a result in a temporary variable and then return it on the next line, and one upload path round-trips the file name through UTF-8 bytes for no purpose. I want these paths tidied so they read plainly, with identical behaviour.

In this file, both header builders fill a local AuthorHeader with a KeyValuePair of "Authorization" and the header value, then return that local. The basic-auth builder formats "AppKey:AppSecret", Base64-encodes it and prefixes "Basic ". The bearer builder writes "bearer " before the token with no encoding. The local adds nothing, so I return the KeyValuePair directly and keep the key and value strings exactly as they are. I am not reworking how the values are formed, because callers depend on that exact text.

The same cleanup applies in related code. The JSON serializer wrapper can return Serialize(obj) directly while keeping its catch that returns "". One method can return response.data directly. In the upload code, a variable named base64name is never Base64. It is either a UTF-8 encode-then-decode of fileName, which gives back the same string for well-formed names, or a plain copy. So I pass fileName straight to Uri.EscapeDataString. One case still needs a look: a name containing unpaired surrogates could come out different after the byte round trip, although normal names will not. A test should check that both Authorization headers and the escaped upload URLs stay the same.